Looking up a value in a data dictionary table goes wrong when x is at or above the last point. With interpolation on, it can throw or extrapolate. With it off, it returns the wrong point's y. It should return the last point's value, including for single-point tables.

In the branch for x at or above the last point, the code has `top` as the last point at or below x. `bottom` may be null there, or left over from an earlier point. With `useInterpolation` set, `top.Interpolate(bottom, x)` can then throw on null or extrapolate toward a stale point. Without interpolation it returns `bottom.y`, which is the next point's y instead of the point at or below x, and that can also dereference null. The fix is in how this branch reads `bottom` and `top`, not in the lookup itself. Non-interpolated lookups should simply return `top.y`. Interpolated lookups should guard against null: interpolate only when `bottom` is set, otherwise fall back to `top.y`, which covers a single-point table.

I assume that on this path `bottom` ends up being the last point itself. How `bottom` is assigned in the loop above still needs a check to confirm that. Tests should cover x exactly equal to the last x and x beyond it, in both modes, plus a single-point table with interpolation on. Each should expect the last point's y with no exception.